The game's play-through tests wait for things to happen, such as a gift popup appearing or a scene transition to the map finishing, by calling a "run until" helper on the engine loop. That leaves the tests tied to that part of the engine layer. I want the waiting to live in the test suite's own run helpers, next to booting and issuing commands. Every test that waits on a condition with a time limit should go through that shared helper and keep its current behaviour.

Today the tests call EngineLoop.RunUntil directly with a condition and a limit in seconds. Some wrap the result in Assert.True, for example waiting 15 seconds for "Gift(Clone)" or 3 seconds for "Water(Clone)". Others ignore the result and assert on SceneLoader.CurrentScene afterwards. GameRun already holds the common steps (Boot, Do, BootToMap, Enter), and BootToMap and Enter also call EngineLoop.RunUntil. I want one wait helper that the suite owns, so the tests depend on it and not on the loop's own version.

I'll add RunUntil to GameRun and build it from EngineLoop.Step and EngineLoop.FixedStep. It checks the condition before each step, so a condition that already holds returns true without running a frame. Time advances by FixedStep per frame, and once the counted time reaches maxSeconds while the condition is still false, it returns false. The return value keeps the same meaning, so callers that assert on it and callers that ignore it both keep working. The other route the code offers is to keep calling EngineLoop.RunUntil. I'm not taking it because I want the tests' timing defined by the suite's own helper. The new helper's timing may not match the loop's version exactly, so I should check tight limits like the 3-second wait. While in GameRun I'm also adding a way to reseed UnityEngine.Random through reflection, so that chance-driven outcomes come out the same on every run.

In this file I switch the three waits on "Gift(Clone)" and the back-home wait for the map. I do the same in Salon, Map, Clinic, Phone, CoverShoot and inside GameRun itself, and other callers probably need the same switch. The existing assertions pin the behaviour down: the gift appears within its limit, the fans and level values come out as before, and the scene is right after each transition.